The code that rebuilds a group copies the members of both the logged-on group and the "(logged off)" group. To do this it casts each lookup result to GroupEntry, and it casts the user to PBXConfigUser elsewhere. The lookups probably already return the right types, so these casts are noise and hide the real types. Please remove them and keep behavior unchanged.

At the moment, each result of Groups.PrimaryCollection.GetEntryFromLocalCollectionByName, one for GroupName and one for GroupName + " (logged off)", is cast to GroupEntry before its MembershipEntryCollection is read. Logged-on members are copied first and logged-off members second, and that order matters for positioning. The other place does the same with a cast to IpPbxSrv.PBXConfigUser just to read State. I take it that the lookup and the User variable are now typed strongly enough for these casts to add nothing. That still needs a check: if the lookup still returns a base type, dropping the cast will not compile.

I am only removing the casts. The copy order, the two lookups and the LastCalledPosition reset stay as they are. A null lookup result would still throw, as it does today. Before, a wrong runtime type would have failed at the cast, but with strong typing that case can no longer occur. A test should pin down that logged-on members come before logged-off members, and that UserInfo.State still matches the user's state.